The color-choice flow test checks the chosen penguin color by reading internal state: User.instance.penguinColor, the gameplay penguin's tint renderer and a PenguinLife object. It says nothing about what the player actually sees. I want the test to confirm the red tint through the scene description instead. That means the edit screen's penguin preview, the other swatches keeping their own colors, the in-game penguin sprite, and the life icons. A rendering regression should then fail the test even when the stored color is correct.

Today the flow test clicks Color_red and then asserts on User.instance.penguinColor. After starting level 1 it asserts on Gameplay.instance.penguin.rendererSpriteTint.color and on a single PenguinLife found through FindObjectOfType. These checks pass as long as the values are stored, even if nothing tinted is drawn. They also cover only one life icon. The scene description that play.Click returns already carries lines like "image X: name tinted RGBA(...)" and "sprite X: ... tinted ...". I'd rather assert on that output. For it to say something useful, the swatches need a named sprite, since they currently get a bare UI2DSprite. Each penguin SpritePart also needs a tint sprite, so the description can report "Bag0Tint". Both belong in the scene builder. The description code probably also needs a look so tinted images and sprites print their color.

In the test I'll capture the output of the color click. I'll check that EditPenguin shows red and that Color_green still shows its own green (0.100, 0.600, 0.200). The green check catches a bug where every swatch turns red. After ButtonPlay, IconLevel1 and ButtonHelpBack, I'll match "sprite PenguinTint: Bag0Tint at .* tinted" red. The position varies, so a regex fits better than Contains. Then I'll count exactly three "sprite Life… tinted" red matches with Regex.Matches. That needs the System.Text.RegularExpressions import. The prefs file and analytics assertions stay as they are.